When the extended properties tab of a profile is opened with ModeEdit=Profile, it does not list the stored values for the profile being edited, even though the session still holds that profile's id. Opened without ModeEdit, the same tab shows the saved values. An administrator editing a profile's additional properties should see the values that profile already has in both cases. Otherwise the defaults or blanks appear in their place and may be saved back over the real data.

In Page_Load of the ProfAddProps page, strModeEdit is set to "PROFILE" when the request asks for profile mode. Next comes the !IsPostBack block, which reads Session["__EntitiesProf"] and calls FillGroups(). Only after that block does the page copy Session["ProfId"] into strProfId. So on the first load, FillGroups runs while strProfId is probably still empty or unset, and the lookup of the profile's stored item values finds nothing. The comment I plan for the test says ModeEdit drops the profile that EditProf put in the session, so in that mode the value is not otherwise available when the list is built. I should confirm this against the code that handles ModeEdit.

The smallest fix is ordering. I will read Session["ProfId"] into strProfId before the !IsPostBack block, right after the mode is set, so FillGroups and anything else that runs later sees the correct id. I prefer this over passing the id into FillGroups or reading the session inside it, because strProfId is probably used by other handlers too, such as save on postback. Setting it once, early, keeps all of those consistent. Postbacks behave the same as before, because the assignment still runs on every request.

The test sets up a profile, an extended group and item with a default, and a PrfAddProps row with the value "red". It loads EditProf to seed the session, then requests the tab both without and with ModeEdit=Profile, and expects value="red" both times. At the end it removes the PrfAddProps, ExtItems and ExtGroups rows it created.